Two things in this file crash. First, when a terminal has no instruments at all, the code that puts the hidden filter row at index 0 throws. Second, reading the year's .hcc history file fails whenever the trading terminal still has that file open. Both should just work. An empty instrument list should get its filter row, and the history file should be readable while the terminal is writing to it.

The filter-row check reads terminal.TerminalInstruments[0].InstrumentFilter with nothing guarding it. When the list is empty, it throws before AddInstrumentAt can put the "0" filter row in, and the surrounding catch then handles it as an error. The fix is to check Count == 0 first and let the || short-circuit, so that an empty list also gets the row inserted at index 0. I don't want to skip the insert when the list is empty. UpdateView hides the filter row, and the code probably relies on index 0 always being that row.

In the history sync, the FileStream on the year's .hcc file uses only FileMode.Open. That defaults to read/write access with only read sharing, so it fails while the terminal holds the file open for writing. We only read a header and a name through BinaryReader, so FileAccess.Read with FileShare.ReadWrite is enough and lets the terminal keep writing. A test should cover two cases. An empty TerminalInstruments should end up with a single filtered row named "0". Reading an .hcc file that another stream holds open for writing should succeed.